The Build method of the manage-planet tab in the workshop upload UI stores its three section segments in locals with generic numbered names: screenSegmentStandard, screenSegmentStandard2 and screenSegmentStandard3. You have to scroll back to the header calls to know which segment is the explanation, which is the file-info section and which holds the workshop settings. That makes the method harder to read and easier to get wrong when someone adds controls to a section. The locals should be named after the section each one belongs to. What the UI shows and how it behaves must not change.

Build is a sequence of CreateHeader calls, each followed by a CreateStandardSegment whose result goes into a local before interpreters are added to it. The explanation section's segment gets a single StringDisplay. The file info section's segment gets the "Choose a planet" SubjectiveButton and a SubjectiveDisplay built with a StringBuilder. The workshop settings section's segment is passed to TagsPickerUi.TitleAndDescription and then takes the change-notes TextInput. The locals are screenSegmentStandard, screenSegmentStandard2 and screenSegmentStandard3. The numeric suffix tells you nothing about which section a segment belongs to.

The fix is a pure rename: explanationSegment, fileInfoSegment and workshopSettingsSegment, matching the headers "Explanation", "File info" and "Workshop settings". I thought about pulling each section into its own helper method, which the header/segment pattern invites. That would be a larger change, and it would reshape the method around the PickTags call. PickTags takes `this` rather than a segment, so it probably creates its own segment between the title/description block and the change-notes input. Splitting the method could disturb that ordering, and a rename carries no such risk.

Every use must be updated so nothing still refers to a removed name. That means two uses of explanationSegment, three of fileInfoSegment, and three of workshopSettingsSegment: the declaration, the TitleAndDescription argument and the receiver of the TextInput AddInterpretter whose result goes into textInput. The rest of Build past the TextInput setup may also use screenSegmentStandard3, so I need to check the remainder of the method, for example whether textInput or the segment is touched later. The compiler will catch any missed reference, because the old names will no longer exist. These are method locals, so no other file can depend on them.

The localisation keys, default strings, tooltips, delegates and the order of CreateHeader and CreateStandardSegment calls all stay exactly as they are. The comment about the replacement folder and the StringBuilder logic are untouched. Nothing here depends on the identifiers by reflection, so the rename cannot change runtime behaviour.

No new test is needed. The useful check is that the project compiles and that the manage-planet tab still shows its three headers with the same controls in the same order. If UI snapshot or smoke tests exist for this screen, they should pass unchanged.